The code that builds the RSA private key from a parsed key structure stores it in a local variable first and then copies that into the out parameter `privateKey`. That extra step adds noise. I want the code simplified so the intermediate local is gone and behaviour stays exactly the same.

Right now, once a sequence is recognised as an RSA private key, the method wraps it in an `RsaPrivateKeyStructure`. It builds an `RsaPrivateCrtKeyParameters` from the structure's modulus, exponents, primes and coefficient and holds it in `privateKeyParams`. Only then does it assign that to `privateKey` and return `certificate`. The local is used just once, and the same pattern of one-use temporaries is being cleaned up in several other places alongside this. I will construct the parameters directly into `privateKey`. I won't keep the local and rename it, because that still leaves a pointless hop.

The constructor arguments, their order, and the `return certificate` stay as they are, so the out value and the result should be the same. The declared type of `privateKey` probably accepts an `RsaPrivateCrtKeyParameters`, since the old assignment already compiled. A test that loads an RSA PEM and checks the modulus and exponents of the returned key should see no difference.